The test suites are cluttered with duplicated plumbing. The main-screen tests reach into a car save's private owned set through reflection and carry their own loop to check whether a sound is playing. Other test classes repeat the same tricks. The shared helper keeps thin wrappers around the host (Play.Wait, Play.Find, Play.Show) and has separate readers for label text and sprite names.

I want this plumbing in one place, callers using the host directly, and the overlapping main-screen tests merged. The main screen also needs coverage for the banner strip snapping to the next banner after a short drag.

Today the main-screen Open helper pulls the private owned dictionary out of CarSave with reflection and removes cars 2, 3 and 4 by hand. Sound224 walks every AudioSource looking for clip "224". The tests call Play.Wait, Play.Find and Play.Sprite, which only forward to Host or read a component. The store tests have their own reflective Drop. The helper class has its own reflective readers for StoryManager and WindowPop fields. Each file invents the same access again, and the Play wrappers give two names for every host call.

I'll move the shared pieces into the helper class. That means one private-field accessor that handles both static and instance fields, one way to take ids out of a car or girl save's owned set or a CarUnlock's unlocked set, and one sound check by clip name. The window-pop loop in the helper can use the same accessor. I'll remove the forwarding wrappers so tests call Host.Wait and Host.Find directly. I'll also fold Sprite into Text: Text returns the label's text when there is a UILabel, otherwise the sprite name, and null when the object isn't showing. A pairwise assertion helper then lets a test check several paths in one call. I could instead make owned public in the game code, but production types shouldn't change to suit the tests. Keeping a separate Sprite reader beside Text would just keep two near-identical entry points.

Edge cases in Text: if an object has neither component, the fallback to UISprite throws. That's acceptable, since a test pointing at such a path is wrong anyway. The sound check still reads s.clip.name for every source, as Sound224 did, so a source with no clip would still throw. Drop goes through a dynamic field value calling Remove(id), so the field's collection needs an int-keyed Remove. That holds for owned, but I should confirm it for CarUnlock's unlocked set.

The main tests overlap. The arrow test and the unlock-on-sight test both open index 0 and click arrows, so I'll merge them. The merged test confirms car 2 is not yet unlocked and clicks left twice to wrap to car 4 with the KeGou icon. It clicks right to wrap back to car 1, then right again, and asserts car 2 is now unlocked. The status-icon test goes away. Its YongYou check already sits in the first test, KeGou is covered by the wrap, and WeiJieSuo plus the car-3-still-locked check move into the test that clicks the status icon at index 2.

For the banners I want to pin the snap behaviour. After the auto-roll reaches y + 100, the test sends OnPress true and moves the scroll view up by 70. It then sends OnPress false, waits one second and expects the panel at y + 200 within one decimal place. That checks a partial drag snaps to the next banner rather than bouncing back. The existing purchase part stays: 5000 coins drop to 3000 and banner_Girl1 disappears after four seconds.

Removing Play.Wait, Play.Find, Play.Show and Play.Sprite breaks every caller. The ready and store tests need switching to Host calls and to the new Text and pairwise checks, and I need to search the other test files for any remaining uses. The store tests' local Drop goes away in favour of the shared one. The reflection usings can go wherever they're no longer needed.